Speech rendered to a wave file through the SAPI interface always comes out as 22 kHz 16-bit mono. The output should be 22 kHz 16-bit stereo instead, so the files fit consumers that expect two-channel audio. The method's documentation should also say stereo.

The method builds an SpVoice, sets Volume and rate, and then creates an SpAudioFormat whose Type is SAFT22kHz16BitMono. It assigns that format to the SpFileStream before binding the stream to fileName. This is the only place the channel count is chosen, so every file it writes is mono. The fix is to use SAFT22kHz16BitStereo and keep the same sample rate and bit depth. Changing the rate as well would alter more than the request asks for. The status bookkeeping (Error_AssignFormat, Error_BindToFile) stays as it is, and the summary comment should change from mono to stereo.

Stereo at this rate doubles the file size, and SAPI probably just copies the voice output into both channels. Other code that reads these files, or documentation elsewhere in the project that says mono, still needs a look. A test should write a short phrase and check that the WAV header reports two channels, 22050 Hz and 16 bits per sample.